The tap-to-eat and eat-again prompt code reaches for `.transform` on `tapEat` and `eatAgain`, though both are already transforms. The lookup is redundant and makes the animation code noisier than it needs to be. We want these methods tidied so they read cleanly, with the prompts' pop-in, hold and hide behaviour exactly as it is today.

In `ShowTapEat` and `ShowEatAgain`, every scale reset and DOTween call goes through `tapEat.transform` or `eatAgain.transform`. These fields already expose `localScale` and `DOScale` directly, so they are Transform-typed (or a subclass), and `.transform` on a Transform just returns itself. The indirection adds nothing. Removing it leaves the same calls on the same objects: the zero scale, the 0.5 s OutBack pop, the 1 s delayed InBack shrink with deactivation, and the 0.2 s delayed grow for `eatAgain`. `gameObject.SetActive` stays as it is, since it has to go through the GameObject.

I'm keeping this as a straight tidy-up rather than re-declaring the fields as GameObjects or restructuring the tweens, because either would change serialized references in the scene. The same redundant-`.transform` cleanup fits the belt and `itemsParent` code elsewhere, and I want it consistent there too. No new test logic is needed. A quick play-through should confirm that both prompts still scale in, and that the tap prompt still shrinks and deactivates on schedule.